In the tutorial and base enemy spawn managers, the method that dequeues and instantiates the next event prefab uses throwaway local names (`_tmp`, `o`, `g`). These make it hard to tell the prefab from the spawned instance. The names should be descriptive, and both managers should read the same way, with no change in behaviour.

Today the tutorial spawn manager dequeues a prefab from `_eventPrefabs` and instantiates it at the manager's position and rotation. It stores the instance in `_tmp`, names it from the prefab name plus `activeEventID`, and returns its `EnemyEventSpawn` component. The base `EnemySpawnManager` does the same with `o` and `g`. The underscore prefix on `_tmp` also clashes with the field convention used by `_eventPrefabs` and `_bossEvent`, so a reader could take it for a member. I'll call the instance `eventObject` in both classes. The tutorial already uses `prefab` for the source, and I'll use `prefab` in the base class too. That way the two near-duplicate methods line up, and a later comparison or merge of them is easier.

This is a pure rename within method scope. The instantiate call, the name format (the base version keeps its `.ToString()`), the empty-queue boss check and the return value all stay as they are. I need to check that no other local in the base method is already called `prefab`. No new test is needed. Existing behaviour to keep is the spawned object's name, prefab name plus underscore plus event id, and the returned component.